While polling each connected meter, the server's record of which registers were requested in the current round can drift. A disconnected meter can reappear in that record, or keys can end up in the wrong queue. Each round's requests should stay tied to the queue created for that round.

At the start of each round, the polling loop gives every online socket a fresh queue in SendKeyDic. Inside the register loop, though, it looks the socket up again with GetOrAdd on every key. That lookup has two problems. If another thread removes the socket's entry mid-round, GetOrAdd silently creates a new entry, probably the case when the receive thread drops a meter, which would re-add a stale socket. The key then goes to a queue other than the one just installed. It also allocates a throwaway queue on every call, because the argument is evaluated eagerly.

I'll keep a local reference to the queue I create, called sentKeys, and enqueue into that directly. If the entry is removed mid-round, the remaining keys land in an orphaned queue, which is harmless, and the socket is not resurrected. The same loop exists in the NengLiang polling code and needs the identical change. A test should remove a socket's entry mid-round and check that it does not reappear. It should also check that the keys arrive in RegisterType order in the queue installed for that round.